The Account window's help button is wired up differently from the other dialogs. The Update window, for instance, goes through its own help page. Each dialog should just name the manual section it belongs to, so F1 and the help button behave the same everywhere. The Account window's own text helpers have also drifted from the shared licence and account text helpers. It should format dates and swap counts the same way as the rest of the app.

Today AccountWindow builds its own HelpCommand, an AnyCommand that calls AppServices.OpenManual("License.md"). UpdateWindow wires a RelayCommand to HelpPage.Show instead. Each window decides for itself how help opens. I want the window base to own that behaviour and each dialog to state only which manual page applies. So AccountWindow sets HelpSection to "License.md" and UpdateWindow sets "Updates.md". That means the base class needs a HelpSection property that opens the manual at that section. I need to check that nothing else still assigns HelpCommand directly. If something does, the two mechanisms could both fire or one could override the other.

While I'm in this file I'm also pointing the text calls at the shared helpers. The plan-end date goes through LicenseTexts.FormatDate, which now exists as a short local pt-BR date; the old FormatPlanDate goes away. Swaps use LicenseTexts.SwapsLeftText. The cached validity uses AccountTexts.VencimentoCache, and the initials use AccountTexts.Iniciais. Those renamed members have to exist in AccountTexts and LicenseTexts. Other callers of the old names probably need updating too.

The "—" fallbacks and the "Sem vencimento" branch keep working as before. A test should check a few things: the help button opens License.md; a plan end date renders in the same short format as the validity date; and a null name still yields empty-name initials.